The enable/disable toggles for an index's searchable setting take a settings object that was captured when the button was rendered, then throw it away and fetch fresh settings from the server. This is misleading: a reader reasonably assumes the captured, possibly stale snapshot is what gets written back. The handlers should plainly work only from the current server copy, so it is obvious that properties changed elsewhere since the button was built are not overwritten.

Right now EnableIndex and DisableIndex each take a SettingsHolder argument, and the click lambdas on the Enabled/Disabled buttons pass in the settings the render code had at hand. The first thing each method does is overwrite that parameter with the result of Indexes.GetSettings for IndexInfo.NodeType and IndexInfo.IndexUID. It then adds the enabled property as "true" or "false" with type "bool", calls SetSettings, and refreshes _status. The behaviour is already right, because the fresh copy is what gets modified and saved. But the signature says the caller's snapshot matters, and the lambdas keep that snapshot alive for no reason. Someone tidying up could easily "optimize" away the GetSettings call and bring back the lost-update problem.

I will drop the parameter and declare a local settings variable from the fetch, and change the two OnClick lambdas to call the methods with no arguments. The other choice is to keep the parameter and actually use it, skipping a round trip. I reject that, because then a property changed since render would be clobbered on save. SearchableFullTextIndexConfig has the same pattern, and it gets the same treatment so the two stay consistent. A test should check that toggling writes back a settings object fetched at click time. A property changed on the server after render should keep its new value, and the enabled property should flip.